The Prestashop model classes expose ids with garbled casing, for example IDCmSRole, IDCmS, IDCmSCategory and IDMeMcAchedServer. They read badly and are easy to mistype. They should read as IDCmsRole, IDCms, IDCmsCategory and so on, while still mapping to the same database columns.

In this class the id_cms_role column is backed by the field _idCmSRole and exposed as IDCmSRole. The setter raises SendPropertyChanging and then SendPropertyChanged("IDCmSRole"), and only when the value differs. The odd casing seems to come from splitting the column name into words wrongly. I'll rename the field to _idCmsRole and the property to IDCmsRole. The Storage value in the Column attribute has to be renamed with the field, because linq2db reads that field by name. The notification string has to match the new property name, or bindings listening for "IDCmsRole" never fire. The Name="id_cms_role" mapping, the key flags and the doc comment stay as they are, so the schema is untouched.

The same rename runs through the sibling CMS classes and the memcached one. I should keep names consistent across them but leave flags like IsIdentity alone. Callers that use the old names, including LINQ queries and string-based property names, still need a search. A test should check that a round-trip insert and select works, and that setting IDCmsRole to a new value raises both events with "IDCmsRole".